The object builder of a main manager is an empty class, so callers cannot delete business objects from the main manager's cache through it. I want to mark objects for deletion, optionally together with the sub-objects whose life is tied to them through vital relationships, and then write all those deletions in a single database transaction. If anything fails, nothing should be written, and the error should be reported to the caller, or thrown on request. After a successful write, the cached data of the affected classes must not stay stale.

Today UbiObjectBuilder is an empty shell with no constructor arguments and no members, so there is no place to collect pending changes or flush them. I am giving it a reference to its UbiMainManager, since that is where the cache, and so the database connection and the class maps, come from. It also gets a list of objects waiting for deletion. Deletion comes first because it is what I need now. Collecting changes and submitting them later, instead of deleting on the spot, is what makes one transaction possible.

Delete takes the object and a withVitalSubObjects flag. When the flag is set, I walk the factory's Properties and follow only those with IsVitalRelationship. A single related object is deleted recursively, and each member of a UbiCollection is deleted recursively too. The recursion happens before the parent goes into the list, so children are deleted before the object that owns them, which is the order foreign keys want. When the cache reports UsesSqlCascadeDelete, I skip the walk entirely, because the database already removes those rows and deleting them again would fail or do redundant work. An object reached twice, for example through two paths, is added only once, thanks to the Contains check.

Submit allocates one connection from the cache and turns off AutoCommit. It deletes each gathered object, then commits. On any exception it rolls back, logs the exception, and adds its message to the UbiErrorContainer, creating a container when the caller passes null. The class maps are invalidated only when the commit succeeded, once per distinct factory, so a failed submit does not throw away valid cached data. The pending list is cleared in both cases, so a builder can be reused. The caller gets an exception only when throwOnError is true and the container is no longer accepted, which leaves callers free to gather errors themselves. I still need to check that UbiCache exposes UsesSqlCascadeDelete, AllocDbConnection and InvalidateCache, and that the connection offers Delete, Commit and Rollback. The same goes for AddError, IsAccepted and ToException on UbiErrorContainer. Some of these probably change alongside this class.

A test should pin down several things. Vital children are deleted before their parent, and non-vital relations are left alone. Nothing is recursed into when cascade delete is on. A duplicate Delete produces a single deletion. A failure during a delete leaves the database untouched and records the error. An exception is raised only with throwOnError. Cache invalidation happens once per class and only after a successful commit, and the pending list is empty after either outcome.